The host end-to-end test still expects the add-in to be missing and the host to exit with code 3. AddinModule is now in the build. The test should check that the add-in really starts and stops under the test host, so that regressions in startup and shutdown are caught.

Today the test checks the settings path, the backend URL and "outlook: closed". It then calls AssertAddinMissing. That helper expects the text "addin: missing: type Melvimex.OfficePlugin.Addin.AddinModule is not in " and an exit code of 3. A follow-up comment says to swap in AssertAddinStartedAndStopped once AddinModule is in the build. AddinModule now lives in Melvimex.OfficePlugin.Addin and is getting inspector-session wiring through Host.TryRun<IInspectorSessionManager>. So the "missing" expectation no longer holds, and leaving it would probably fail or hide real startup problems.

I will call AssertAddinStartedAndStopped(exitCode, output) and delete AssertAddinMissing and the comment. Nothing else in this file should still use the helper, but I'll check. The existing helper should pin down four things: the host was built and started, the controllers were created, the ribbon was shown, and shutdown stopped the add-in. I still need to confirm what exit code it expects.